Pressing the start/stop button does nothing for listeners that subscribe to the game start or stop events after the button has been set up or last reconfigured. Their handlers are never called. Every listener subscribed at the moment the button is pressed should be notified, whenever it subscribed, so that late-initialising systems react to the game starting and stopping.

Right now `e_OnGameStateChanged` is assigned straight from `e_OnGameStartEvent` or `e_OnGameStopEvent`. In C# that copies the delegate's invocation list as it is at that moment. It does not keep a reference to the event. The assignment happens during initialisation, inside the button's onClick handler after each press, and in the two branches of the state-change method. So any handler added to the start or stop event after the most recent assignment is left out of the copy. If the event was still null at the time, the copy is null too and nothing is raised at all.

The fix is to assign a small lambda that calls the matching event with `?.Invoke()` when it runs. The lambda reads the event's current subscribers at press time, and the null-conditional call covers the case where nobody has subscribed. I leave the start/stop toggling logic and the text and icon updates alone. A test should subscribe a handler to the start event after initialisation, press the button, and check that the handler fires. It should do the same for the stop event after a state change. A press with no subscribers should not throw.